The order screens still refer to old names for order types, order statuses and error codes, and those names no longer match the shared order contract. The code should use the current names so that it builds. Rules like "corporate orders keep no cover count", "next course allowed once ready" and "course already started" must keep working against what the server actually sends.

The active-orders view model checks three things by name. GetGuestCount-style logic skips orders of type OrderType.Bulk. CanStartNextCourse allows Submitted, InProgress or Served. The course-start path treats ErrorCode.OrderCourseAlreadyStarted as losing the race. The order enums have probably been renamed to match the server: Bulk becomes Corporate, Served becomes Ready, and the error code loses its Order prefix. Other renamings of their own run through the entry, item-row, open-check and online-order view models.

I am mapping each old member to its new one instead of adding aliases or conversion shims, so there is one vocabulary across the client. The risk is the meaning of each pair, not the spelling. Ready must really be the state that Served stood for here, or the next-course button will show at the wrong time. The "Bulk orders" comment probably needs a look too. Tests should pin down three things: a Ready check can start its next course, a Corporate order returns no cover count, and a CourseAlreadyStarted failure sets alreadyStarted.